The BGA preferences dialog loads the second field of each record as read, not converted to millimetres like fields 3 to 13. That value shows up in the wrong scale. The dialog should also pick up the current environment setting when it loads, so later edits and saves use the right context.

The load loop in BGAPref runs I from 1 to 13. Only fields with I > 2 are multiplied by MainForm1.ConvFactor_u2mm after CInt, so fields 1 and 2 keep their raw values. Field 2 is probably a length like the later ones, stored in internal units, so it has to go through the same conversion. The simplest fix is to lower the threshold so that only field 1 stays as read. The comment must match: fields 2 to 13 are scaled and field 1 is kept. CInt still rounds and throws on non-numeric text. I still need to check how field 2 was handled before, and whether SaveChanges converts it back symmetrically. Otherwise a save would now write a scaled number.

At the end of the load routine I also set strEnvironment from MainForm1.GenVar(2). It probably needs a look in SaveChanges or elsewhere to confirm where it is read. A test should open the BGA preferences and check that field 2 equals the stored value times the conversion factor. It should also check that field 1 is unchanged, and that a save-and-reload cycle does not drift.